The local names in the point and rectangle helpers mislead readers. In `PointF`, the variable named `sqrt3_4` is really a plain radius of 0.32 and has nothing to do with √3/4. In `RectangleF`, the variable `_4` is half the square's side. Give both clear names so the geometry reads correctly, with no change in behaviour.

`PointF(i, n)` places point i of n evenly around a circle centred at (0.5, 0.5). It scales cos and sin of 2πi/n by a local constant of .32f. That constant is named `sqrt3_4`, but √3/4 is about 0.433, not 0.32. The name suggests a derivation that does not exist and will confuse anyone checking the math. The doc comment describes a square of side 0.32 centred on PointF(i, n). `RectangleF` builds that square from a local `_4` of .16f, which is half the side, so the name tells the reader nothing. I am renaming them `radius` and `half`.

This is a pure rename of locals, so values and results stay identical. No callers are affected, because the public signatures of `PointF` and `RectangleF` do not change. I considered pulling the constants out to class-level fields. That widens scope for no gain, so I am keeping them local. The existing doc comments already describe the shapes and need no edit. A test could pin `PointF(0, n)` to (0.82, 0.5) and `RectangleF(0, n)` to a 0.32-sided square at (0.66, 0.34). That would confirm nothing shifted.